The SNMP monitoring backend always reads printers on UDP port 161, and that port is hard-coded in the class. The port printers are read on should come from the hub's settings. That way it can be configured in one place, and tests or other setups can point printer reads at a different port without touching the backend code.

Right now ExternalSnmpMonitoringBackend carries a private const port of 161. Every SNMP v1 or v3 request it makes goes to that port. The summary comment on the class also says "UDP port 161". Nothing outside the class can change it. ISettings already holds SNMP-related values such as SnmpdPath. The natural fix is to add an int SnmpPort property there, documented as the UDP port printers are read on over SNMP (161), and have the backend take ISettings through its constructor. The backend then keeps the value in a readonly field instead of the const. Every place that uses port keeps working unchanged. I leave the timeout const as it is.

The backend now needs ISettings, so its DI registration has to resolve it. Any code or test that does `new ExternalSnmpMonitoringBackend()` has to be updated. Every ISettings implementation, including test fakes, probably needs SnmpPort too, and the real one should return 161. I also reword the class comment so it no longer hard-codes 161. A test should check that requests go to whatever port the settings give.